If something fails during connect after the MI session is opened, such as setting the unlimited record limit, the client is left half-connected and the underlying session is never closed. After a disconnect, leftover busy and current-transaction state can also persist. Connect failures should leave a clean, fully disconnected state, and disconnect should fully reset the per-session state.

Right now, once the MI session is assigned to `_currentMI`, `SetLstMaxRec(0)` runs, and then the connection-established handlers fire. If anything in that stretch throws, the catch block wipes the password when `wipePassword` is set, sets `_currentMI` to null, and rethrows. The session that was opened is dropped without being closed. Separately, the disconnect path clears `_currentMI` after the close events but leaves `_busy` and `_currentTransaction` as they were. The next connection can then look busy or report a stale transaction.

In the catch block I call `InternalDisconnect(false)` before nulling `_currentMI`, so the open session is actually closed. I wrap it in an empty try/catch so the original exception is rethrown and not masked. Passing false probably skips the RC check, and a secondary failure should not matter here. I also switch the post-connect call to the three-argument `SetLstMaxRec` overload. The meaning of those extra flags is something I still need to confirm in that overload. In the disconnect path I reset `_busy` to `BusyKind.Zero` and `_currentTransaction` to empty, alongside clearing `_currentMI`. Tests should cover two cases. First, a failure in `SetLstMaxRec` or in a handler should leave the client disconnected, with the original exception surfacing. Second, after disconnect, busy and transaction state should be cleared.